When no parse data exists, the XML context builder scans back a limited window of tags. If it stops inside an element after that element's end tag, it drops enclosing tags that are still open. For "<r><a>…</a><b>x", the caret context comes out wrong instead of "b". Context at the caret should report "b".

After the backward scan, an end tag that found no matching start tag in the window stays on currentQualifiedNameStack. The current code assumes each such end tag closes one of the innermost skipped tags, so it removes up to Math.Min(skippedParts.Count, stack count) entries from the end of skippedParts. That assumption is backwards. A tag is only skipped while no end tag is unmatched, so an end tag still on the stack comes earlier in the text than every skipped tag and closes none of them. In the example the scan ends inside <a>, sees "</a>" unmatched, and wrongly removes "b", the open element the caret is actually in.

The fix is to drop that removal and leave a comment explaining why unmatched end names are ignored. Ignoring them may lose some accuracy about ancestors outside the window, but it never removes a skipped tag that is really open. The test builds a document with enough "<c></c>" pairs (60) to push "<a>" outside the scan window. It clears ParseData so the scan path runs, and asserts that the hierarchy at end of text is exactly "b".